Callers hand JsonDeserialize the replies of the eInspection services. When an operation uses the Wrapped body style, its reply comes back as {"<Operation>Result": value}. Today that envelope is read as if it were the object itself, so the caller gets back an empty or wrong result, or the read fails. Wrapped replies should come back as the inner value, and unwrapped JSON should behave exactly as it does now.

Right now JsonDeserialize returns default(T) when the text is blank. Otherwise it hands the text straight to a DataContractJsonSerializer for T. A reply of the form {"XResult": ...} then has no member that matches T's data members, so the caller ends up with a mostly empty object, or with an exception when T is a list or a primitive. I want the helper to notice the envelope and unwrap it, so that every caller does not have to do it.

I'll detect it with a regex anchored at the start of the text: an opening brace followed by one quoted key that ends in "Result". A real type might have a property with that exact name, so I only unwrap when T has no property of that name. For the unwrap I read the text as a Dictionary<string, T> with UseSimpleDictionaryFormat, and I return the single value if the dictionary has exactly one entry. If it has more than one entry, I fall through to the normal read. Malformed JSON should still throw SerializationException. Tests should cover a wrapped primitive, a wrapped list and a wrapped object, plain JSON, and a type that has its own ...Result property.